Long parameters are bound as a double-precision type in the connection classes, so the provider receives a double rather than a 64-bit integer. A double cannot hold every long exactly, so large IDs and counters can silently lose precision. Long parameters should reach every database with all 64 bits intact.

Today both SetLong overloads in this class, the valued one and the size/direction-only one, call SetParameter with DbType.Double. Sibling connection classes do the same with OracleType.Double, OleDbType.Double and SqlDbType.Float. Because a double carries only 53 bits of mantissa, longs beyond that range can be rounded before they reach the server. Only the iSeries class already uses a true 64-bit integer type, iDB2BigInt. I will switch both overloads here to DbType.Int64. Keeping the two in step matters because the comment on the null overload promises that both Long forms agree on type.

The same fix has to go into each provider, using its native 64-bit integer type: OleDbType.BigInt, SqlDbType.BigInt, DbType.Int64 for the SQLite collection, and OracleType.Number for Oracle. The iSeries comment should drop its claim that SQLite and Oracle use Double. While I'm there, the iSeries SetDouble sends iDB2Real, which is single precision, and should become iDB2Double. The remaining providers probably need the same check.

A test should round-trip a long just past 2^53, and one near Int64.MaxValue, and expect the exact value back. It should also confirm that the null overload declares the same type.